The return-code enum has no names for several codes the classes compare against, such as NO_ERROR, NOMEM_ERR, TABHND_ERR or FLDNA_ERR. It also lacks engine codes below BASE, such as "record not found" (101) and "no more records in the batch" (428). The callback enum stops at question 27, so there is no way to answer the questions asked while a data file is added to an SQL database. Code that uses these names does not compile. I want these names available with the right numeric values, so that callers can test results and answer the SQL import callbacks by name.

The return-code enum, probably CTDBRET since the table class compares against CTDBRET.OK, currently names each code only once. It runs up to INVMRT_RECSIZ at 4164 and has nothing for engine codes below BASE. The classes elsewhere use other names for the same codes, such as NO_ERROR for OK, DBERR_GET_MEMORY and NOMEM_ERR for NOMEMORY, and DBERR_NO_CONTEXT for NOTATTACHED. I make each of these an alias that points to the existing member rather than giving it its own number. That way a result can never equal one name and not the other. It also keeps the existing constants as the single place where each number is defined. The two engine codes have no existing member, so NOT_FND gets 101 and BATCHEOF gets 428. Before that I should check that neither number is already used under another name in the enum.

Aliasing has two side effects I accept. First, ToString on a value that several members share returns one of those names, and .NET does not say which, so log text may show NOMEM_ERR where it used to show NOMEMORY. Second, any switch that lists both an alias and its target would now fail to compile, so I should search for switches over this enum.

The callback enum ends at CONFIRM_MAXIDXENTRIES = 27. The SQL import path, which uses the new CTSQLIMP_OPTS and ctSQLImportTable, asks further questions. I continue the numbering from 28 to 38, with SQLCBM_ALLOWDUPKEYS through SQLCBM_GETDELSKIP. Each comment except the one for SQLCBM_GETLVARSIZE says whether the callback returns YES or NO, and for the questions that need it, what to write to extra: an int, or a name of up to 512 bytes. A test should check that each alias equals its target, that NOT_FND is 101 and BATCHEOF is 428, and that the SQLCBM values run 28 to 38 without gaps.